The level-parts test scene can place chests and rocks, but it has no way to place a coin over the water the way the level does. Without one, nothing checks that steering through a coin collects it, credits the player's money and updates the on-screen coin count.

LevelScenes already has builders for scene pieces. Chest sets up a destroyable and tags it. Rock places a rock. Nothing builds a coin, so the end-to-end level test never drives the boat through one. I want a Coin(x) helper that mirrors how the level places coins. It puts a GameObject named "Coin" with a SpriteRenderer at height 6 over the water, gives it a trigger CircleCollider2D and a CollectibleCoin component. I reuse Add and Template rather than hand-building objects, so the collect FX (FX_CoinCollect with a ParticleSystem) and the SFX_Coin sound are present. If they were missing, collection would probably fault or log errors, which AssertNoFaultsSince would catch.

The test calls Coin(8f) alongside the existing chests and rock. It then steers until GameObject.Find("Coin") returns null. After that it asserts that Player.money reads 2501 cents and that the CoinsDisplay UILabel shows "1", so both the wallet and the HUD are pinned down. The exact cent total depends on what the earlier loot added, so I should confirm that 2501 is the right figure.